In the TNUC016 SDT, the string-form date setters used by XML/SOAP deserialization (Recfchinicio, Recfchfintransicion, Recfchfin, Recdathoractualizacioncorreo) store the parsed value but do not mark the field dirty. The DateTime setters do mark it. As a result, a date that arrives through XML or SOAP is not treated as changed. Both entry points should flag the field, so deserialized dates count as modifications.

Today each of these string setters clears the field's _N flag and sdtIsNull. It maps null, empty or GxDateString.NullValue to DateTime.MinValue and otherwise calls DateTime.Parse, which is culture-sensitive and can throw FormatException. It never records the field as dirty. Its own comment admits this, and says the value is also not truncated to the date part the way the DateTime setter truncates it. So dirty tracking sees nothing that arrives through deserialization. The same gap shows up in many other SDTs, and they are being brought into line alongside this one. My fix is to call SetDirty with the field's name at the end of each setter, after both branches, so a reset to MinValue also counts as a change.

Another option is to route the setter through the DateTime property, which would also apply its date truncation. That would change the stored value for inputs that include a time, though, and I only want to fix dirty tracking. So I leave the missing truncation as it is and correct only the comment about dirtiness. Recfchfintransicion, Recfchfin and Recdathoractualizacioncorreo have no comment of their own that needs editing. Tests should check that setting each string property, including with an empty value, marks the named field dirty. They should also check that an unparseable string still throws before any dirty mark is made.